Several P/Invoke declarations in the OasisLib wrapper for OIGlide.dll do not match the native signatures. OI_ReadADCValues returns only one of the two ADC readings. OI_SetJoystickSettings declares as out parameters values that the caller supplies. The tests then check the wrong thing. The declarations should pass data the way the driver expects, and the tests should exercise that.

Today OI_ReadADCValues takes a single out ushort, so only one slot crosses to the driver, even though the driver writes one value for X and one for Y. OI_SetJoystickSettings declares the joystick, digital, buttons and smart-move arguments as out. Marshalling therefore does not treat the caller's values as input. This probably only appears to work in the test because the variables happen to be pinned. The cause is the same in both: the declaration does not say which way the data flows. So I am changing the ADC read to take a two-element ushort array with SizeConst 2, and the joystick setter to use ref parameters. The same fixes are going in for the DAC read, OI_SetCountersEx, the predictive-Z arrays, and the long-to-int change for absolute positions.

In this test file, the test should read the ADC values into a new ushort[2] and assert the default { 512, 512 }, which covers both inputs and not just the first. The joystick test should pass the locals by ref and keep the existing round-trip check, so that the values set come back from OI_GetJoystickSettings.